The recording test compares the recorded AVI's duration against wall-clock time measured around the click-and-wait. On a slow or busy machine that measurement drifts, so the test fails even when the recording is correct. It should check the duration against what the slide sequence should produce.

Right now the test starts a Stopwatch just after `record.PerformClick()`. It reads the elapsed seconds once `Rig.Until` sees the button text go back to "Record", waiting up to 10000 ms. It then requires the probed duration to be between `run - 0.5` and `run + 0.1`. That bound measures the test harness more than the recorder. The clock includes polling latency in `Rig.Until`, UI message pumping and the `Texts`/`IsRunning` assertions. Those delays swing a lot under load, and the upper margin is only a tenth of a second. So a stall of more than about half a second between the recording finishing and the poll noticing it breaks the check.

I'd rather anchor the assertion to the sequence itself. The slide runs two moves of about a second each, so the file should be roughly two seconds long. I'll assert a fixed range of 1.9 to 2.8. That allows a small shortfall from frame rounding and some slack for startup or trailing frames. With the Stopwatch gone, `System.Diagnostics` is no longer needed. The width/height probe checks stay as they are.